Booster selection breaks when one booster's id is part of another's, as with "Heavy" and "HeavyPlus". After "HeavyPlus" is slotted, "Heavy" can no longer be added to the saved selection. The booster menu also hides it from the catalogue as if it were already selected. Players should be able to choose any booster whose id differs from the ones already saved. The saved list and the catalogue should agree on what is selected.

The saved selection is a comma-separated string of booster ids. Two places test membership with a plain substring check on that string. The profile code appends an id only when `currentBoosters.Contains(boosterId)` is false. The booster menu skips a catalogue booster when `selectedBoosters.Contains(booster.m_boosterId)` is true. So once "HeavyPlus" is stored, "Heavy" matches as a substring. The profile refuses to append it, and the panel treats it as already slotted and leaves it out of the catalogue. I'll split the stored string on commas and look for an exact element, using `System.Array.IndexOf(...Split(','), id) < 0` in both places. That keeps the storage format as it is and stays consistent with the existing comma joining. I could wrap the string in delimiters and search for ",id,", but splitting reads more plainly and matches how the ids are written.

The existing menu test currently uses "Heavy" and "Slow", which never overlap, so it can't catch this. I'll rename the boosters to "HeavyPlus" and "Heavy". After reopening the panel, the test should show that "HeavyPlus" sits in the first slot and is absent from the catalogue. It then picks the first catalogue button, taps the second selection slot and waits. At that point the saved selection must read exactly "HeavyPlus,Heavy", with no logged errors. That pins both fixes at once: "Heavy" has to appear in the catalogue and be appended.